Some local variable names in the grid model code don't say what they hold, and that makes the booster and lock logic harder to follow. In GenerateBoosters, `totalBoosters` actually holds the player's activated-booster flags, not a count. In the lock removal code, the lock item is stored in an unclear variable called `ltm`. These names should describe what they hold. Gameplay must not change in any way.

In GenerateBoosters I read two things from the player. `context.Player.Boosters` is the count the player still has of each booster. `context.Player.ActivatedBoosters` is indexed by booster type and treated as a boolean, meaning whether that booster is switched on for this game. The second one sits in a variable called `totalBoosters`. That name suggests a total count, and a reader could easily swap it in their head with `boosters`, which is the real count. Calling it `activatedBoosters`, after the property it reads, makes the skip condition read the way the comment above it describes: skip when there is no effect, when the booster is not activated, or when the count is zero or less.

The lock-handling block reads `locks[y][x]` into a variable named `ltm`, whose meaning is unclear. I'll call it `lockItem`. Every use stays exactly the same: the BlockType checks for Magicable with magic and Lockable without magic, the choice between the skull and lock effect pools, the Destroy call on its gameObject, and clearing the cell. I am not touching the Magicable/Lockable pairing logic itself.

These are purely local renames, so nothing outside these methods needs to change. The same cleanup is being done for similar unclear locals elsewhere, such as `exTraItem`, the star-count `num`, and the swap-check `noCheck…` names, which really hold match results. There is no behaviour to pin down with a new test. Existing behaviour tests should still pass unchanged: boosters appear only when they are activated and in stock, and locks open only on the matching removal type.